Asset bundle operations have no shared place to look up bundles that have already been loaded, and nowhere to keep the manifest. As a result, an asset load cannot wait for its bundle to arrive and then read from it. A central registry is needed so that loading operations can cooperate.

This namespace has load operations, and the manifest operation gets hold of an AssetBundleManifest. But nothing keeps loaded bundles by name, and nothing gives the manifest to the rest of the code. A new operation, AssetBundleLoadAssetOperationFull, needs to poll each frame for a LoadedAssetBundle by name. It keeps returning true from Update until that bundle exists, then starts LoadAssetAsync. I am adding a static AssetBundleManager class with a settable AssetBundleManifestObject, a dictionary of loaded bundles, and GetLoadedAssetBundle. A static class keeps this simple and matches how the operations call it, so nothing has to be passed through their constructors.

GetLoadedAssetBundle uses TryGetValue and returns null for a missing name. It does not throw. That is what the polling depends on, and a test should check it for an unknown name. A second test should check that Update keeps returning true until an entry is added, then returns false once the request has started. The dictionary is public, so code that loads bundles probably fills it directly. Whatever does the loading and the manifest assignment still needs a look, to confirm it actually populates both.